Opening this maintenance fragment fails while it builds its lookup maps whenever the cached group data holds more than one row with the "XMLB" group code. The error is a duplicate-key exception. The fragment should load normally with such data, and the other maps should still be filled.

Right now I filter the cached judge-type group data down to rows whose grpCode equals "XMLB". I then call ToDictionary with grpCode as the key and grpName as the value to build ProjectTypeDatas. Because of the filter, every row has the same key. A single row works, but any second "XMLB" row makes ToDictionary throw. Everything after that in the load block never runs: the Fare_Type and CaiWu_Type maps.

The smallest fix that keeps the map's shape is to group the rows by grpCode first. Then I build the dictionary from each group's key and the first row's grpName. That can never produce duplicate keys. An empty list still gives an empty map. With several rows, only the first name is kept. Whether grpCode is really the right key for a project-type map still needs a look, but I am not changing that here. A test should feed two or more "XMLB" rows and check that loading does not throw, that ProjectTypeDatas holds the first row's name under "XMLB", and that the later maps are still filled.